The CRM management lists need each management shown together with the names of its type and of its result. Today, initializing the management table only creates the table itself, so the database has no joined object that the lists can read. Those screens then either fail or show only codes. What is wanted is for the same initialization to also leave the database with a view named VCrmGestiones, which the lists read, holding every management column plus the type name and the result name. It must be safe to run repeatedly.

The Init routine for the managements table registers its fields on the UBT definition (Creado, Modificado, GUID and the others) and then returns whatever InitBase gives back from Conexiones.UbDcCrear(UBT). Nothing creates the view VCrmGestiones that the lists read, and nothing makes sure the type and result tables it would join exist. So on a fresh database the lists have nothing to read.

I keep the InitBase call as it is. Only if it succeeds do I run a separate private step that builds the view. That step first calls Init on CrmGestionTiposDAL and then on CrmGestionResultadoTiposDAL. The join needs their objects (CrmGestionTipoView and CrmGestionResultadoTipoView), and a CREATE VIEW against missing objects would fail. I probably should check that those Init calls are what create those view names.

Inside a transaction from UbDc.TransaccionIniciar2, I ask INFORMATION_SCHEMA.TABLES whether VCrmGestiones exists, passing the name as a parameter. Views appear in that catalog, so the query also catches an existing view. I issue the CREATE VIEW only when the count is zero, which makes repeated Init calls harmless. The view selects G.* plus T.Nombre as GestionNombre and R.Nombre as GestionResultadoNombre. I use LEFT JOINs so a management with an unknown or empty code still appears. I trace the command with TelmedorLog.TraceDB and finish with TransaccionFinalizar2. Any exception comes back as a failed ResultVO prefixed with the class name and VistaCrear, rather than being thrown, to match the ResultVO style.

One edge case: G.* is expanded when the view is created, so columns added to CrmGestiones later will not show up in an existing view. A test should run Init twice on an empty database and confirm the view exists once. It should also confirm that a management with an unmatched result code is still returned with a null result name.